Comparing the dynamic data of two different adapters can report Changed just because their supply voltage or other measurements differ. Records of different serial numbers are unrelated, so the comparison should report Unknown for them, as the full comparison already does.

Today HasDynamicDataChanged compares Kl30mV, the input voltages, temperature, digital inputs, EOL and DoIP state first, and only falls through to HasChanged at the end. HasChanged treats records with different serial numbers as unrelated and returns Unknown. Because the measurements are checked first, a device measuring 12000 mV compared with another adapter at 11000 mV comes back as Changed. The existing comment even documents this. That mixes up two adapters' states, and callers probably read it as a real change of one device.

I'll put a serial-number check at the very top, returning Unknown when SerialNumber differs, and drop the comment about the old ordering. That is simpler than reordering every branch behind HasChanged. The precondition that presentDevice is not null still holds. The test builds a device with a Kl30mV of 12000 and compares it with another serial at 11000, expecting Unknown. It also compares it with the same serial at 11000, expecting Changed, so the measurement check is shown to still work.